The field type designers, starting with the long text designer, are hard to read. In every method the local holding the shared new-field form has the same name as the static member it is copied from, which reads as if it were the designer itself. The typed copy of the incoming field has a meaningless numbered name. Anyone reading activateDesigner, readFieldData, showFieldData or the XML methods must keep translating these names. I want the locals to say what they hold, consistently across all the designers, with no change in behaviour, so future edits are easier to review.

In the long text designer, every method that touches the dialog starts by copying frmNewField.thisPointer into a local that is also called thisPointer. That name suggests "this", the designer, when it is really the static handle to the open new-field form. activateDesigner uses it to uncheck and disable chkUseFilterControl, and to check and enable chkUseInSearch, before looking up the "grbLongText" group. readFieldData and showFieldData use it to move values between nudLongTextColumns, nudLongTextRows and chkHTMLEditor and the field. The methods that take a base TableField cast it to LongTextTableField into a local named field2, which says nothing about what it holds.

The cause is naming, not logic. I'll rename the form local to newFieldWindow and the cast field to longTextField. I'm keeping the static member frmNewField.thisPointer as it is. Renaming it would reach into the form class and every caller, which is a wider change with more risk than a readability pass needs. The local names are private to each method, so renaming them can't affect anything outside.

I could collapse the casts into a helper, or read frmNewField.thisPointer directly on each line and drop the local. Both change the structure of the code, and that is harder to check than a rename. Keeping one local per method also matches the existing shape, so each method still reads top to bottom the way it does now.

Behaviour has to stay identical, so I'll read the XML methods closely while renaming. saveToXml still writes Columns and Rows through ToString and writes HTML as "Yes" or "No". readFromXml still sets Columns to 80 and Rows to 10 before the try block. It parses Columns before Rows, so if Columns parses and Rows throws, the parsed Columns value stays and Rows stays 10. The empty catch still swallows the exception. UseHTMLEditor is still true only for the exact string "Yes". The comments describing these rules refer to attributes and defaults, not to the old local names, so they stay correct without edits.

The same pattern appears in the other designers, so they need the same treatment for consistency. The number designer uses thisPointer to fill cmbNumberType from the eNumberType values, read SelectedItem, and set nudNumberLength, nudNumberPrecision and chkNumberUnsigned. Its cast field becomes numberField. Several more designers only touch the form in activateDesigner, setting chkUseFilterControl and chkUseInSearch with their own checked and enabled values. One of them goes on to look up "grbMedia". In each I only rename the local and leave the boolean values exactly as they are. I should search the project for any remaining local named thisPointer or field2 in this namespace so the convention is complete.

Since no logic moves, a test should confirm the observable behaviour is unchanged, and it can run before and after the rename. For the long text designer, a saveToXml then readFromXml round trip should keep Columns, Rows and UseHTMLEditor. A node with a non-numeric Rows but a valid Columns should give the parsed Columns and Rows of 10. A missing HTML attribute, or any value other than "Yes", should give false. A clean compile is the main check that every reference was renamed, because a missed one would fail to resolve.